Two spots in the shadow update code in `SpriteShadow2D` are noisier than they need to be. One is a separately declared out flag plus a temporary sprite variable. The other is an explicit cast on the feet position. I want them tidied so the code reads cleanly and the style warnings go away, with the shadow's behaviour left exactly as it is.

When the sprite changes, is forced, or runs in EveryFrame mode, the refresh block declares `useVerticalMirror` on its own line. It then calls `ResolveShadowSprite` with that out argument, stores the result in `shadowSprite`, and only then assigns it to `shadow.sprite`. Declaring the out variable inline and assigning the call straight to `shadow.sprite` gives the same result. The flag is still in scope for the `shadow.flipY` assignment a line later, because both sit in the same block. `shadowSprite` has no other use there.

In the alpha path, `feetLocal` is a Vector2 and is cast to Vector3 before `transform.TransformPoint`. Unity's implicit Vector2-to-Vector3 conversion sets z to 0, the same as the cast. With a single argument, the call still resolves to the Vector3 overload, so the point handed to `GodRayController.GetMaxCoverage` does not change. Nothing else needs to change. A test should only confirm that the shadow's flip and sprite and the coverage-driven alpha come out the same as before.